The battle screen is missing several things around turn handling. The player gets no sign of when their move is awaited. Spectators' claps are never counted per turn, so the end-of-watch report cannot carry them. NPC battles keep no per-turn record of both sides' moves and the board. The battle log is not cleared at turn end, so the log page cannot show just the current turn. Entry and guardian bookkeeping is also left stale between turns.

The phase flow should drive all of this at the right points in each turn, so the new UI (input timer, log page, watch buttons) and the reports behave correctly.

The phase coroutine already has clear beats. In the input phase, it sets the enemy AI input if needed, then loops until `input.IsPlayerInputEnd` or the battle ends, updating the timer each frame. In the move phase, it moves both units. At turn end, it cleans each param's skill, awake and dead status, enters new characters, and bumps the turn count. Nothing outside the phase manager knows when the input loop starts or ends, or when a turn closes. So the best hooks are here, not in the UI's Update polling.

For the input icon, I turn it on just before the wait loop and off right after it exits. That covers both exits: input finished and battle ended. It happens before the network exchange, so the icon doesn't linger while waiting on the opponent.

The NPC snapshot goes right after both `MoveUnit` calls, guarded by `IsNPCBattle`. Both hands are decided at that point, and the board is in its moved state before skills fire.

At turn end, I record the spectator's claps before `AddTurnCount`, so the count is stored under the turn it belongs to. `WatchManager` is only present while watching, so I null-check it. The UI's skip button and the end-watch request read the same manager. I clear the battle log after the count advances, so the next turn starts with an empty log and the log page shows the turn's entries.

`CleanUpDeadStatus` becomes `CleanUpEntryStatus`. Entry now has its own completion mark: `SetEntryComplete` is called once the entry coroutine's 0.4-second wait finishes. The per-turn cleanup should reset that state instead. Whether it still covers what the dead-status cleanup did needs a look in the param class. After the guardian start executes its entities, I clear that team's panel-ride flags, choosing ENEMY or PLAYER from `prm.IsEnemy`, so the flags don't leak into later turns.

Tests should pin down three things. First, a watched battle's end-watch request carries a handclap list keyed by turn: two claps in turn 0 and zeros afterwards. Skipping should let both turns finish without the thinking time. Second, the log page after one turn shows only that turn's two hits. Third, the input timer shows during input with the stage's limit counting down.